A freshly constructed map card (MyCartes) is not ready to use: its GPS traces don't know their owning map, its zoom factor isn't set to 1, and it has no final bitmap. It has also lost the lock flag that other code checks. A new card should draw and lock without any extra setup.

Right now the MyCartes constructor builds the 3D map, the grid, the transforms and the banner settings. It leaves mTracesGPS without a parent, mZoomFactor at its default, and BMPFinal empty, so anything that scales by the zoom or draws into the final bitmap before another path fills them in probably misbehaves. The IsLock field is being dropped from the shared declaration in the Base namespace. If MyCartes relied on that declaration, as it probably does, every reference to IsLock on a map card now fails. The GPS map class already has its own IsLock and is getting the same zoom and bitmap setup in its new constructor, so I'll mirror that here.

I'll declare IsLock on MyCartes and mark it NonSerialisable so a lock state is never saved with the map. I'll add mTracesGPS.SetParentCarte(Me, False, False), set mZoomFactor = 1, and create a new MyBMPCalque. I still need to confirm that mTracesGPS is already created before this point in the constructor, and what the two False arguments actually suppress.

A test should construct a MyCartes and check four things:
- the zoom factor is 1;
- BMPFinal is not Nothing;
- the traces point back to the card;
- IsLock starts False and is absent from the serialized output.